Cache file names built from long URLs can collide. When the encoded directory or file name is 40 characters or longer, only its first and last 20 characters are kept. Two URLs that differ only in the middle of a long path or name therefore map to the same cache file, and one download can overwrite or be served in place of another. Each distinct URL should get its own cache file name.

Right now `UrlToCacheFileName` in `Downloader` Base64-encodes the directory part and the file name separately and strips path separators. When a part reaches `subLength * 2` characters, it keeps only a head and a tail of `subLength` each. Everything in between is thrown away, which is why URLs that differ only in the middle collide. Dropping the truncation would fix that, but it brings back the long names the truncation was meant to avoid. So I keep the head and tail for readability and append a digest of the whole encoded part to the tail. A 60-character directory then becomes 72 characters instead of 40. Parts shorter than the threshold keep exactly the name they have today.

`DownloadManager` builds the same name with the same logic, and the two must stay identical or lookups will miss. I'll add one static MD5 hex helper on `DownloadManager` and call it from both places. Cached files for long URLs will get new names, so they will probably be fetched again once.

Tests should check three things: two long URLs that differ only mid-path get different names, both builders return the same string for the same URL, and names for short URLs are unchanged.